When the request or the read throws while a page is being fetched into htmlDoc, the HTTP response and its reader are never closed. That can leak connections and exhaust the connection pool over time. Both should be released whether the read succeeds or fails.

Right now the method gets an HttpWebResponse from GlobalSettings.HttpGen.Instance().GetResponse(req). It wraps the response stream in a UTF-8 StreamReader, reads it all into htmlDoc, and then calls Close on the reader and on the response. Those Close calls only run on the normal path. If ReadToEnd throws, for example because the connection drops mid-read, neither object is disposed. The response stays open until finalization, and that probably holds a pooled connection. I don't want to catch anything here. Callers should still see the exception. They just shouldn't leak resources.

Nested using blocks are the simplest fix. They dispose the reader and then the response, in reverse order, on both the success path and the exception path. A try/finally would do the same thing with more noise. I'm making the same change in the byte-range download helper in the other file, which has the same Close-after-read pattern. Whether the pattern appears anywhere else probably still needs a look. Testing disposal on a throwing read is awkward, so at most I'd check that the normal fetch still fills htmlDoc unchanged.